The headless game host reaches the main screen, but most of what a player does from there cannot be run under it. The shop shows no category panels. The buy-gear window, the preset buttons and the special offer banner are not set up the way the game expects. A duel cannot be played through. Clicking anything whose label contains a space, such as "GOLDEN CHEST", "Arena 1" or "Bag of coins/button", fails. We want the shop, gear upgrades and presets, and a full duel to be drivable by script, so that end-to-end tests can cover spending, earning and matches.

Right now the host loads the prefabs that name their parts by field and then patches the content no field names. That happens in PlaceChestSlots. It adds the four duel chest slots to the home screen, plus the free chest, the round chest and the free coins slots. It also trims the stat bars of the GearInfo and GearCompare prefabs to two. Nothing there touches the shop screen, the BuyGear prefab, the gear screen's preset buttons, or the home screen's "offerBanner" child. Those screens come up half-built, so the shop and gear jobs cannot be scripted.

The function now does more than place chest slots, so I am renaming it to PlacePrefabContent and rewriting its summary to match. I keep the existing chest work unchanged and add to it. The "offerBanner" child gets an OfferPackBanner component. BuyGear's statsBars are cut to two, like the other gear windows, because a piece of gear shows two stats. ShopScreenConnector.categoryPanels is filled, top to bottom, with components on the children "dailyDeals", "shopChests", "powerplayPacks", "gemPacks" and "coinPacks": DailyDealsPanel, ChestShopPanel, PowerplayShopPanel, HardCurrencyPanel and SoftCurrencyPanel. Order matters there, so I add them in screen order. On the gear screen I take four selectPresetButtons and give each its presetIndex, so a click on selectPresetButtons1 switches to preset 1.

For the duel, GlobalConfig is placed today with nothing set. I expect the aiming code reads weaponShakeFactorByTime and stalls or throws when it is empty. I give it a linear curve from 0 to 1 over 3 s, which matches the point at which the shot goes on its own. I should still confirm in the shooting code that this curve is the missing piece.

The command parser splits every argument at the first space and uses the first word as the target name. That breaks clicks on labels like "BOW II", "Pouch of gems/button" or "Arena 1". Only "type" needs a value after the name. So I split only for that verb and pass the whole argument as the name for every other verb. I could make the parser quote-aware instead, but that would force every script to change, and nothing besides "type" takes a second part. The "no active object named" message still prints words[0]. For non-type verbs that is now the whole argument, so the message stays correct.

In the name/field lookup, when walking up from a match to find a named field, I switch to the last matching descendant instead of the first. A shop item likely has a nested "button" that shares its name with something earlier in the hierarchy, so the first hit lands on the wrong one. That is an inference. I still need to look at the shop item prefab, and at whether any existing scripted click relied on first-match order.

Tests should pin down each piece from the player's side:
- the bottom bar switches tabs, and the top bar follows gold and gems after server-side changes;
- gear upgrades spend coins and cards, and a shortfall opens the no-currency window with nothing spent;
- a preset button switches the equipped gear;
- the shop buys items by labels with spaces and reports missing gems;
- a duel with shortened mini rounds runs through its three MiniRoundEnd messages to the DuelSummaryWindow and back to the main screen.